The gunner UI panel still subscribes to SmartfoxManager events by older names that no longer match what the manager exposes, the same mismatch other scripts have. The panel should follow the manager's current position, speed, altitude, battery and Wi-Fi events so its readouts keep updating. It should also stop listening cleanly when it is destroyed, so no static event calls into a dead panel.

Right now UIGunner subscribes five handlers inside a check that SmartfoxManager.instance is not null. UpdatePosition goes to DronePosition, UpdateSpeed to DroneSpeed, UpdateAltitude to the instance event DroneAltitudeChanged, UpdateBattery to DroneBattery, and UpdateWifi to WifiSignal. OnDestroy removes the static ones unconditionally and guards only the instance altitude event with a null check. The other scripts being touched (Tilt90Cross, BatteryWifi, SignalStrength, UILeftPanel, ControlRoomManager) now subscribe to one shared set of names. So the manager probably no longer offers UIGunner's old names, and this file would fail to build. Putting alias events back on the manager under the old names would keep yet another naming scheme alive, so I'll point UIGunner at the shared names instead.

I'll keep the current shape as it is. Subscription stays inside the instance check, and OnDestroy still null-checks only the altitude event, which is the only instance member. Removing a static handler that was never added does nothing, so the unguarded removals stay harmless. What still needs a look is whether each handler's signature fits its new delegate. Tilt90Cross suggests onBasestationRotation carries yaw, pitch, roll and an ID. BatteryWifi suggests droneBattery and rssiBattery each pass two ints. UpdateSpeed against onDroneCommandLocal I still have to confirm. A test should raise each event and check that the panel updates, then destroy the panel and check that raising the events no longer reaches it.